The POP3 email source fetches the wrong messages after mail is removed from the server. Message numbers shift, but the uid-to-number mapping kept for known messages never updates. UIDL parsing also skips any uid containing characters outside a narrow set, even though POP3 allows any printable character. The source should track current message numbers, accept every valid uid, and stop claiming it supports deleting.

Today the polling loop calls UpdateUidsIndexDict to get the server's current uid-to-index map. It keeps only the entries whose uid is not yet in uids_index_dict, so entries for already-known uids keep whatever POP3 index they had when first seen. POP3 message numbers are positions in the maildrop, so once earlier messages are deleted those stored numbers point at the wrong message. I will keep the server map in a local, uids_index_on_server, compute the new uids from it as before, and then overwrite the index of every known uid that still appears on the server. The UIDL regex has its own problem. It is anchored only at the end, and its character class leaves out printable characters such as '/', '=' or '!', which servers can legitimately put in a uid. Those uids are silently skipped.

I will anchor the pattern at both ends and allow any character from 0x21 to 0x7E. That way the "+OK" status line and the lone "." still fail to match, and a line can no longer match on just its tail. I am also setting the deleting capability to false so callers stop relying on it. The delete path still needs a look to confirm nothing else assumes it. A test should cover a UIDL reply with uids containing '/' and '=', check that the status and terminator lines are ignored, and check that a known uid's index changes after an earlier message is removed from the server.